When a wall is split by an explosion after its owning player is gone, the split code dereferences the missing owner and throws. This happens both when copying the wall material to the new segment and when tinting the explosion. Splitting should work whether or not the owner still exists. The shortened wall should also end where the hole actually starts, since right now the gap comes out too wide.

The split routine instantiates a predecessor segment and assigns it owner.wallMaterial. It then shortens this wall by totalLength - length - holeSize and spawns an Explosion. The explosion is tinted from the wall material's _Color when that property exists, and otherwise from owner.trailColor. Walls probably outlive their owner, for example after a player is destroyed. In that case owner is null and the material assignment throws, and so does the tint fallback whenever the material has no _Color. I will fall back to this wall's own renderer.material for the new segment, which keeps its look consistent with the wall being split. For the tint, I will only apply the owner colour when owner is non-null and otherwise leave the explosion's default tint. previousWallScript.owner is still assigned from owner, so a null just propagates, and that needs to be acceptable wherever owner is read elsewhere.

The length fix subtracts holeSize / 2f instead of holeSize. The hole is probably centred on the split point, so each side should lose only half of it. This needs a check against how the predecessor's position and length are computed, so the two halves add up to exactly holeSize. Tests should split an ownerless wall with and without a _Color material and expect no exception. They should also assert that the gap between the two segments equals holeSize.